Every test class in the suite copies the same boilerplate. Each one derives its own "unique" number from a GUID hash and sets the connection string and user by hand. Each also keeps a private copy of a parameterized scalar query helper. These copies drift apart and are tedious to maintain. The tests should share one implementation so the setup behaves the same everywhere.

Today the Procedimientos20Tests class computes n as 100000 plus the absolute value of a GUID hash modulo 800000. It also carries a private shared Ejecutar that opens a SqlConnection on the production connection string from My.Settings, binds @p0, @p1… with AddWithValue, and returns ExecuteScalar. Procedimientos19Tests, Procedimientos21Tests, DashboardsTests, CargaInformacionTests and the jobs tests repeat that exact code, and most also assign vg_connectionStringP360 and vg_usuario in their constructors. I am moving the number generation into a shared NumeroUnico, the connection and user setup into TrabajarComo, and keeping a single Ejecutar. This class then just calls NumeroUnico and relies on the shared Ejecutar.

The shared Ejecutar has to keep the same signature and @pN naming, or existing calls will break, such as the ones Numero in Procedimientos19Tests makes. Once the local Ejecutar is gone, this file's System.Data.SqlClient import may become unused and still needs a look. NumeroUnico should still give values whose derived codes fit the existing formats, such as n.ToString("X5") for lin. It should also avoid clashing between parallel test classes. The existing tests that insert their own rows are what pin this down.